The shared helper library that the protocol editors rely on still carries the old "Intesis" name. This applies to its namespace and to the helper classes for binary external IDs, conversions and XBL node checks. The code should use the Jalvirix name throughout, so the product's own code no longer shows the outdated brand, including in the LON external editor. This is a naming change only. The XBL output, the conversion handling and the integrity checks must behave exactly as they do today, and the project must still build.

Right now this LON external class imports QuameTix.IntesisUtils and calls into it in several places. When it builds the XBL tree, IntesisBinaryOps.GetExternalIdBytes produces the external-ID bytes for each enabled LON object, stored as tag 12 in the objects array. The same helper produces the communication-error index bytes for each enabled device, stored as tag 4. When it prepares objects, IntesisConversion.CreateConversionList assigns a conversion index only if the object has filters or operations. Otherwise the index stays at 0xFF. When it reads a grid row, IntesisConversion.ConvertStringToConversion parses the second-to-last cell into FilterIDs and OperationIDs. CheckIntegrityXBL and the two per-array checks use IntesisXBL.CheckElementsByTag, FindNodeByTag and CheckArrayByTag to confirm that tags 1 through 8 exist at the top level. They also check tag 4 in the devices array and tags 1, 2, 3, 4, 6 and 12 in the NV-field array.

None of this logic is wrong. The only problem is the name. The helper namespace and these classes are moving to the Jalvirix prefix, so every reference here has to follow. The one comment that says "Index at Intesis Array" should say Jalvirix too, so the old name does not linger in prose.

I am doing a straight rename at each call site. I considered two other routes. A using-alias at the top of the file would keep the old class names pointing at the new types. Thin forwarding classes would keep the old names alive next to the new ones. Both leave "Intesis" in the code, and both would have to be removed later anyway. Every call is a plain static method call with unchanged arguments, so renaming in place is mechanical and easy to review. Arguments, tag numbers and the 0xFF sentinel all stay exactly as they are.

One thing needs care. This file also calls IntesisLon for SNVT index lookup, SNVT item lookup and read/write mode parsing, and those calls keep their name here. I still need to check where IntesisLon lives. If it sits in the namespace being renamed, the new using directive has to resolve it, or the file will not compile. If it belongs somewhere else, it stays as is for now.

The same rename reaches other protocol editors as well. The MBUS external editor moves to JalvirixMbus and JalvirixConversion. The BACnet external editor moves to JalvirixBACnet and JalvirixConversion. The MD editor moves to JalvirixMD in its tooltips and to JalvirixConversion. Some of those files also drop using directives that are no longer needed. Further files change too, and the utility classes themselves have to move to the new namespace. A full solution build is the real check that no reference was missed.

A test should confirm that nothing observable changed. A saved LON project should produce byte-identical XBL before and after the change, covering the tag-12 external IDs, the tag-4 device error indices, and conversion IDs that stay 255 when an object has no filters or operations. CheckIntegrityXBL should accept and reject the same inputs, for example returning false when any of tags 1 to 8 is missing, or when an NV-field array entry lacks tag 12. Parsing a grid row's conversion cell should give the same FilterIDs and OperationIDs as before.